In the Xceed.SSH.Client disconnection handler, the local variables copied out of the DisconnectedEventArgs are named in PascalCase, the same as the properties they come from. That breaks the usual local naming convention and makes the code harder to read. They should be renamed, with no change in behavior.

The handler casts its state to DisconnectedEventArgs. It copies RemoteDisconnection, the reason as an int, Description and LanguageTag into locals. It passes them to this.Disconnect and then to the Disconnected handler if one is attached. Three of those locals, DisconnectReason, Description and LanguageTag, reuse the exact PascalCase names of the event-args properties. They read like member accesses and clash with our camelCase convention for locals. `remote` is already camelCase.

I'll rename them to description and languageTag. For the reason I'll use reasonCode rather than disconnectReason, because the value is no longer the enum but its int cast, and the name should say that. This is a pure rename. The argument order to both Disconnect and the handler stays the same, so nothing else needs to change. No new test is needed beyond confirming that existing disconnect tests still see the same reason code, description and language tag.